The setup form breaks when ZENLEVIK runs under Mono on Linux. The system-start entry builds the program path with a hard-coded backslash, so the stored path is wrong there. There is also no way to open the special/internal settings form from the setup. Make the start path portable, and let an informed user reach the internal settings with Ctrl plus a double-click on the setup form.

LoadOnStartup writes the value under the Run key by joining My.Application.Info.DirectoryPath, a literal "\" and the assembly name plus ".exe". On Windows that is fine, but under Mono the directory uses forward slashes, so the result mixes separators and does not point at a real file. Swapping the literal for IO.Path.DirectorySeparatorChar keeps the Windows result unchanged and gives a correct path on Linux. Path.Combine would also work. I keep the concatenation so the line still looks like the code around it. The Else branch, which writes an empty string, stays as it is.

For the internal settings I add a DoubleClick handler on the form itself. It opens frmSpezial only when Control.ModifierKeys is exactly Keys.Control, so Ctrl+Shift or a plain double-click does nothing. I use Show rather than ShowDialog so the setup stays usable. I still need to check that frmSpezial exists as a default form instance. A test should save with the system-start option set and check that the stored path uses the platform separator, and it should check that a Ctrl double-click opens the special form and a plain one does not.